Models whose eModelID has a large numeric value are silently never created or linked. When a view model definition lists such an ID, CreateModels and the model-linking code skip it, so the view model ends up without that model and nothing reports an error. This happens whenever the enum's numbers are not packed tightly from zero, for example after gaps are left or new members are given explicit higher values. Every ID listed in a definition should be picked up no matter how the enum is numbered, so that adding new model IDs works reliably.

Three loops walk eModelID by starting at Enum.GetValues(typeof(eModelID)).GetLowerBound(0) and stepping by one. They stop at GetUpperBound(0) of the same array. Those are bounds of the values array, not enum values. The upper bound is the member count minus one. It matches the largest enum value only when members are numbered contiguously from zero. If the numbering has gaps, or some member has an explicit value above count minus one, the loop ends too early. Any ID above that cutoff is never tested against ModelIDs.Contains, so no model is created or linked for it. The same pattern appears in the non-singleton creation path, in CreateModels, and in the block that runs when modelFound is set. I need to fix all three the same way.

The smallest fix is to use the largest actual member as the upper limit: Cast<eModelID>().Max(), cast to int, in each condition. The rest of each loop stays as it is. Stepping by one through gaps is harmless, because every candidate still has to pass the Contains check on the definition's ModelIDs. I could instead loop directly over the enum's values, but that would change the loop shape in three places. Matching the existing style keeps the change easy to review. The start still comes from GetLowerBound(0), which is 0, so the loops still begin at zero. A member with a negative value would still not be reached, and I'll keep that in mind. Max recomputes on each iteration. That is wasteful but tiny for an enum.

Other files are probably changing eModelID or the definitions that reference it, which is what exposes this. A test should build a definition whose ModelIDs include a member valued above the member count minus one. It should then check that CreateModels produces that model and that linked models are wired up for it.